When a test harness waits for output with Until and the text never appears, the failure message shows only the captured process output. For the app process, the kasa.log contents are missing, so timeouts are hard to diagnose. The failure message should also include that log.

Right now Until reads lines until one contains the text. If none does within the timeout, it takes a copy of Output under the lock and fails with the timeout in seconds, the text it waited for, and what was seen. In the app-process subclass, which sets XDG_CONFIG_HOME under Home and then starts the process, the app probably writes its real story to kasa.log. That subclass exposes a Log member, yet it never reaches the failure text. Flaky waits then leave too little to go on.

I'd rather not override Until itself. I'll add a virtual Diagnostics property that defaults to an empty string and append it to the failure message. The subclass overrides it to return a "kasa.log:" header followed by Log. Other harnesses keep their current message unchanged. Because Log is read at the moment of failure, it shows the latest state. It still needs checking whether reading Log is safe when the file doesn't exist yet. A test should confirm that a forced timeout includes the log text.